In the controls example, the first option sheet is preselected in the tree when the form starts. Under Mono that sheet comes up blank and unpainted until the user selects something. The first sheet should appear properly drawn at startup on Mono as well as on .NET.

Right now the constructor ends by setting PropertyTree.SelectedNode to the first node. That selection brings the matching sheet to the front while the form is still being built. Under Mono, a sheet brought to the front before the window is on screen is not painted, so the first page stays empty. Calling Invalidate or Refresh on the sheet would be guesswork, because the form has no handle yet and nothing would be drawn.

So I'll move the selection out of the constructor into an override of OnLoad. I call base.OnLoad first, then post the selection with BeginInvoke so it runs from the message loop, once the widget is actually on screen. The node and the way it is selected stay the same; only the timing changes. The override needs EventArgs and MethodInvoker, so I'll check that the usings cover them. A short doc comment will explain why the selection is delayed. The thing to test is that on Mono the first sheet is drawn on startup without any user action.